Screens need a combo box where the user can tick several items, for example account kinds such as 現金 and 売掛金, and see the ticked ones joined in the box's text. Some items must be disabled, so that ticking them has no effect. Today there is no such labeled control, and its checking behaviour has no test. It should be added and pinned down with a test.

The new labeled checked combo wraps an inner AccCheckedComboBox, which hosts a CheckedListBox in a ToolStripDropDown. Items live in a plain List of CheckedComboBoxItem, and they reach the drop-down list only after UpdateItemsLayout is called. CheckedItems maps CheckedIndices back onto Items. The text joins the checked items with Separator, which defaults to ", ". An item with Enabled false must refuse a check, probably by cancelling the change in List_ItemCheck. A refused check then should not raise CheckChanged or set ValueChanged. I expect the labeled wrapper to forward SetItemEnabled, SetItemChecked, CheckChanged, ValueChanged and CheckedItems to the inner box. I still need to check that forwarding, and whether Items on the wrapper is the same list.

The test adds three items and calls UpdateItemsLayout, then disables index 1 and tries to check all three. It then checks four things. The checked values must be 1 and 3. Exactly two CheckChanged events must fire, so the refused item raises none. ValueChanged must be true. The inner box's Text must be "現金, 売掛金", which fixes both the separator and the order of the items. The form is shown first, because WinForms may not create handles for hidden controls, and CheckedListBox check state can behave differently without a handle. The test finds the inner control with the existing AllControls helper and does not add any test-only accessor.